Purging old telemetry by count should leave the table alone while it holds well under the limit. Today, with only a few rows stored and a large limit, the purge does not reliably delete nothing, so recent readings can be lost.

PurgeOldTelemetryItemsByCount counts the rows and takes the oldest ones by ID. The number it takes is (currentTelementryCount + 50) - count. The comment says a table with fewer than count minus 50 rows gets zero or a negative number and nothing is deleted. A zero Take is fine. A negative one is not something I want to rely on. It probably reaches SQLite as a negative LIMIT, which SQLite reads as no limit. That would hand every row to DeleteItemsAsync, the opposite of what the comment promises.

The smallest fix is to clamp the amount with Math.Max(0, …) and correct the comment to say Take gets zero. The alternative is to return early when the difference is not positive. That also works, but the clamp keeps one path and still returns DeleteItemsAsync's result. A test should save three items, purge with a count of 1000, and check that it returns 0 and that GetTelemetryCount is still 3.